The company mask's "Suchen" button, next to the business-partner field, does not browse for a partner today. When the master-data transfer plug-in is absent it only shows DKO10047 and leaves the partner unchanged. Users filing from the tray should be able to browse the master-data system for a partner of the chosen company, debtors and creditors alike, pick one, and have the mask select it. That includes a partner the DMS does not have yet, which should be taken into the DMS database. Without this, such a partner has to be set up elsewhere before a document can be filed against it.

Today the mask's browse button ends in a message and nothing else. The test I keep for it, Browse_WithoutTheMasterDataTransferPlugIn_ReportsDKO10047AndKeepsThePartner, shows this plainly. It sets the partner to "1", clicks SelectBusinessPartnerByBrowsing, and asserts that the message manager showed exactly DKO10047 and that the partner is still "1". So the mask knows a browse was asked for but has nothing to do it with. The workplace the tests start does not even load the master-data system's client plug-in.

To browse, the master-data system must be asked for the partners of one company, and it knows companies by Guid, not by the DMS's company number. I am adding a browsing manager that reads the company from the DMS data model by number (rows below the first job state), parses the Guid the DMS keeps for it, and sends that as the "Firma" custom parameter of the partner browsing. The partner types go along as "Debitoren" and "Kreditoren" flags. If the DMS keeps no Guid, TryParse leaves the empty Guid and the browsing still opens. I prefer this to passing the company number, because the browsing use case filters on the Guid. When the user makes a choice, the window returns a Guid. The manager turns it back into a number, and returns null when that partner's type is none of the requested ones, so a partner of the wrong kind is not taken over. A second manager then looks the partner up in the DMS by company and number across every partner type, since the mask needs the DMS entry and not just the number. A null result there is probably the signal to take the partner into the DMS database first.

For the test, the company must carry a Guid the master-data records can name. AddCompany now also writes MANDANT_GUID, built from the company number's digits padded to 32. The number starts with "3" and is followed by seven unique digits, because the transfer takes it as a number without a leading zero. A leading zero would make the two sides disagree. The existing debtor 10100 and creditor 70100 stay as they are.

The master-data system's records come from a file the test writes, MasterData.xml in the tray folder, pointed to by the TORDEREL_MASTERDATA environment variable. It holds two partners, both under the company's Guid. One is the debtor 10100 the DMS already has. The other is a creditor with a fresh number "7" plus four unique digits and the name "Lieferant Nordsee AG", which the DMS does not have. Choosing the new one is what proves the take-over. Choosing 10100 would pass even if nothing were written.

The browsing window is modal, so the test cannot click in it after PerformClick returns. I hook Application.Idle before clicking. The handler waits for a visible form titled "Geschäftspartner", unhooks itself, finds the DataGridView named "Liste", puts the current cell on the row whose first cell is the partner number, and presses the form's AcceptButton. Unhooking first keeps the handler from firing again while the window closes. The workplace setup also has to load the assembly of the window presentation service, and the header comment there should say so.

The test should pin down that after the click the mask's selected partner exists among presentation.BusinessPartners, and that its number, description and type are the chosen creditor's. That type is "K", read through SelectedBusinessPartnerType. Together these show the partner reached the DMS list with its master-data attributes and was selected. The DKO10047 assertion goes away, and with it the Messages using. The interface namespace for IDmsBaseField comes in. The test is renamed Browse_TakesThePartnerChosenInTheMasterDataSystemIntoTheDmsAndSelectsIt, and the file's header comment now describes browsing instead of the error.